The WPG codec is hard to read and maintain. Its calls to the shared stream, header and pixel-row helpers go through single-letter members such as `a()`, `c()` and `b9()`, so nobody can tell what is read or written without tracing each one. The shared helpers are getting descriptive names, and this codec has to follow them, both to stay buildable and to be understandable. The WPG header also reports WPG as its common compression, even though the bitmap data is byte-run encoded. It should report RLE so callers see the compression that is actually used.

Right now the codec drives `EndianStream` through unclear members. `g.a()` reads each 16-bit header field and the result is cast to `ushort`. `g.b9()` reads the 32-bit start offset, `g.c(n)` reads raw bytes for the signature, file id and palette record, and `g.a(IGByteOrder.BIG_ENDIAN)` sets the byte order. On the header, `a()` and `a(value)` get and set the metadata tree and the palette. `base.a(...)` fetches the saving parameters. `dib.a[row]` receives each compacted 1-bit row, built through `BitLineConverter` helpers. None of these names say what they do, and the RAS, IFF and palette-based codecs are moving to `ReadInt16`, `ReadInt32`, `ReadBytes`, a `ByteOrder` property, and `Metadata` and `Palette` properties.

I want a straight mapping with no change in behaviour. `g.a()` becomes `ReadInt16()`, and I keep the `ushort` casts so the bit patterns of the width, height, depth, resolution, angle and key fields come out the same as before. `b9()` becomes `ReadInt32()` and `c(n)` becomes `ReadBytes(n)`. The getter/setter pairs become property reads and assignments, and the metadata tree is still built with `ImGearWPG` and id 39. I considered keeping thin wrapper methods under the old names so this file would not need touching. I decided against it: the other codecs already assign `ByteOrder` and `Metadata` directly, and mixing both styles would defeat the point.

The pixel paths need a closer look. The 1-bit path now sizes its scratch array with `PixelStorage.b(dib.Width)`, unpacks with `PixelStorage.a`, and stores rows through `CompactRow` into `RowRuns`. I have to confirm these are the same routines as the old `BitLineConverter` ones, not just same-named neighbours. The run-repeat branch is sensitive here: it writes the same compacted buffer `p` into consecutive rows while `RunLength` counts down and `row < header.b` holds. The 4-bit path switches to `UnpackNibbles`. That helper needs its argument order checked against the old `g`: source buffer, source offset 0, destination content, destination offset, then width. Otherwise nibbles could land shifted.

Palette handling keeps its logic. The 1-bit case still gets a black/white pair. The 4- and 8-bit cases size the table from `PaletteHelper.GetEntryCount(fq)` and copy RGB triples starting at offset 4 while `entry < Palette.Length` and `palette.Length > offset + 2`. A palette record is still only read when `recordLength < 780U`. `ThrowError` for an incompatible save loses its explicit `(object)` casts. Since it takes variadic arguments, 39 and the compression value still get boxed, so the message and arguments are unchanged.

The one intentional behaviour change is `CommonCompression` returning `RLE` instead of `WPG`. Decoding goes through `ByteRunDecoder`, so RLE describes the data. Callers that compare against the WPG enum member, and any save path that validates compression through `GetSavingParams`, probably need a look to make sure nothing relied on the old value.

Tests should pin down several things:
- Detection accepts the 0xFF 'W' 'P' 'C' signature with bytes 8 and 9 equal to 1 and 22.
- The big-endian header fields decode to the same values as before.
- 1-bit images come back with a black/white palette, and 4- and 8-bit images with a palette read from the record.
- Repeated-run rows in 1-bit data are reproduced correctly, and 4-bit rows unpack nibbles in the right order.
- Metadata, when requested, is a tree with format id 39.
- `CommonCompression` reports RLE.
- Saving with an unsupported compression still raises `INVALID_COMPRESSION`.